Behaviour-tree skills cannot pick their targets from skill configuration. The skill config does not say which target layer, side, range shape and size, selection method, requirement, or target count to use, or whether the skill deals damage or heals. Designers need these settings per skill so that tree-driven targeting and damage/cure classification are data-driven.

The skill config class holds numeric values, buff ids and a DData bag today, with a CopyDB helper, but nothing that describes targeting. The new targeting helper reads config.SkillSite and config.IsEnemy in IsEnemyDisable. SkillData exposes IsDamageSkill and IsCureSkill by forwarding to Config, and the editor popups offer SkillSite, SkillScope, UnitAI and SkillRequire. So the config needs typed fields for these. I could push them into the Other DData bag, but typed fields are clearer, and the code already reads them directly.

The defaults matter because existing skills will not set them. SkillSite defaults to All and IsEnemy to true, so current skills still target any enemy. IsDamageSkill defaults to true and IsCureSkill to false. Area defaults to zero, which GetArea treats as "fall back to the skill range, then the unit's attack range". I still need to check whether CopyDB has to copy the new fields. A test should confirm that a default config behaves as before and that a zero Area falls back correctly.